In the scale-sync code, the variable that holds the server time read before sending is called `ls_id`. It is not an id. It is the timestamp that becomes each scale's new `lastdate` and goes into the `sh_scale` update. That misleads anyone reading the sync logic. The variable should have a name that says what it holds, and the behaviour should stay exactly the same. The same cleanup is being done on vague names elsewhere in this namespace.

Right now `ls_id` gets the result of `select date_format(now(),'%Y-%m-%d %H:%i:%s')` with line breaks stripped. It is then used in three places. It is assigned to `scales[p].lastdate` while `scalelist` is built. It fills the `{1}` slot of the `update sh_scale set lastdate=... where code=...` statement when a row's RetCode is "0". It is also written back into `row["lastdate"]` after that update succeeds. None of this is an identifier, so the name suggests the wrong thing, for example that it might be a sequence value. I will rename it to `ls_nowdate`. That matches the `Nowdate` used by the 融讯 sync path, which reads the same query. I thought about dropping the variable and calling the query inline, but the point is that one timestamp is taken before sending and shared by every scale. Re-querying would give each scale a slightly different time, so the single variable stays.

This is a pure rename. The SQL text, the format arguments and the order of operations do not change. The in-memory `lastdate` still moves forward before any transfer, just as the existing comment says. I am not changing that here. I have to catch every use of the variable in the method, or the build fails. A test would only need to confirm that a successful sync still writes the same timestamp to both the database row and `row["lastdate"]`.